Prediction with the quantitative algorithms cannot be used today. The prediction method refuses every call with "请先调入模型数据！" because there is no way to load a model from the data file already read. Callers need to pick a model by name, such as pls or rf, and then predict spectra with it. A name that is wrong or badly formed should give a clear error.

In redict_data the first thing checked is hasmodel. The flag starts false, and nothing I can find in the class sets it, so prediction always fails with "请先调入模型数据！". matdata_load already stores the structs of the MAT file in g_ms. What is missing is a step that takes a named struct and fills the fields redict_data relies on: code, Pretreatment, xfun, prenw, lv, k and the statistics arrays. I will add a public model_load(name). It clears hasmodel first, reads every field through Get_stru_val and Get_stru_numval, and sets hasmodel only once all reads succeed. Any exception, such as an unknown key or a missing field, sets "请载入正确格式的模型数据：" plus the name and returns 0. Because the flag was cleared at the start, a failed load also blocks later predictions instead of leaving the old model active.

The test should cover the path end to end. Predicting before any load fails with the expected message. Loading pls and then rf each gives the expected values. Input with the wrong shape returns a message starting with "调用算法PLS预测出错：". Loading a bad name reports the error and makes the next prediction fail. A small example program that loads a file, a model and a matrix would also help users.